The purchase-transaction detail screen is hard to read. It fetches an "imageResourceId" extra that nothing uses. The currency block has variables named decCurr1, decCurr2, decCurr3, decCurr5 and strCurr1 that say nothing about what they hold, plus a needless desired1 alias. The upload-failure paths copy the same message into throwaway locals named stop and tokennya. The photo handler computes height and width values it never reads. internetRecon calls its Intent variable "activity". I want this cleaned up so each name says what it holds and dead values are gone, with no change to what users see.

Right now the detail setup reads position from the intent and returns if it is negative. It then reads "imageResourceId" into imageResourceId, which is never referenced afterwards. The currency section parses crewMember.harga, ongkir and vocer with InvariantCulture, formats each with "C" in the id-ID culture, and writes the results into _totalHarga, _ongkos_kirim and _voucher. It then parses all three again and computes (ongkir + harga) − vocer. The names decCurr1 through decCurr5, with no decCurr4, and one reused strCurr1 make it hard to tell which amount lands in which field. The intermediate desired1 adds nothing.

My plan is to rename by meaning. harga, ongkir and vocer become the parsed amounts, and rupiah is the one formatted string, reused as before. For the total I keep a separate hargaBarang parse alongside the re-parsed ongkir and vocer. That keeps the computation visibly identical: three parses, the same operands, the same order of addition and subtraction, and the same InvariantCulture parsing. I could drop the re-parse and reuse the earlier values, since they come from the same strings. But I'd rather keep this a pure rename and not mix behaviour-neutral and logic-adjacent edits. Both total labels, _total_pembayaran1 and _total_pembayaran2, get rupiah directly.

In the upload code, the four failure branches each assign the same message, "Koneksi terputus saat upload, silahkan coba lagi", to a local named stop or tokennya and pass it to Toast.MakeText. I'll inline the literal in all four. That leaves each branch's surrounding calls, MyThread.Abort, the HUD dismissals and uploadProcess = 0, in their current order. The name tokennya suggests a token, which is misleading. The text must stay byte-for-byte the same because users see it.

In the camera result path, height reads Resources.DisplayMetrics.HeightPixels and width reads _imageView.Height, and neither is used. The bitmap is resized with fixed 500 by 500 arguments. I'll delete both lines. Reading _imageView.Height has no side effect that matters here, so removing it is harmless. In internetRecon the Intent is called activity, which collides in meaning with the "activity" extra key it carries. I'll rename the variable to intent and leave the key string alone, since the InternetReconnect screen probably reads it by that name.

Sibling screens get the same treatment, since they have the same patterns. Those include the carton variants with culture objects named en or enUS that actually hold id-ID, and the status screen. That is why the culture variable names here stay descriptive and consistent. Nothing outside this file should depend on local names, so no callers change. The one thing to confirm is that removing the "imageResourceId" read is safe: reading an extra has no side effect, and senders may keep putting it.

A test should pin down the visible output. For a crewMember with known harga, ongkir and vocer strings, the three detail fields and both total labels should show the same id-ID currency strings as before. The case where vocer exceeds harga plus ongkir should give a negative total, and it should be formatted the same way it is today. The failure toasts should carry the exact same text. The camera path should still resize to 500 by 500.